This manager still writes its own query and command tags into the WBXML request, even though its contacts already arrive through the address-book sync. The request should carry nothing from this manager, so the server gets no redundant or conflicting contact request.

Right now startQuery opens tag 11520 and sets attributes 2305 (from an incrementing id), 2309 (the timestamp) and 2304 (the type). startCommand opens tag 11523 with attribute 2304. Both run through the same WbxmlSerializer that the rest of the request uses. The contact data is already delivered by the address-book sync, so this separate query is redundant and adds an extra exchange the server then has to answer. I'll empty both method bodies and keep the overrides, because the base class probably still calls them for every registered manager. A comment will say why they are empty.

Dropping the registration or making the caller skip this manager would also work, but it touches code outside this file. Emptying the methods keeps the change local. I still need to check a few things. Since startTag is never called now, the caller must not close a tag on this manager's behalf, or the WBXML ends up unbalanced. processJob and the response parsing must not wait on a reply to a query that is no longer sent. With id no longer bumped here, nothing else can rely on it moving. A test should serialize a request that includes this manager and confirm it has no 11520 or 11523 tags and stays well-formed.